The helpers that build the help/info panel content, AddTextToPanel and AddBulletTextToPanel, use leftover local names like title1, listItemsContent1 and listItemsText1. These names suggest numbered copies of something, or a title, when each helper in fact builds one plain paragraph or one bulleted line. That makes the code harder to read and review. The locals should be renamed so each one says what it holds. The rendered text, fonts, margins, bullets and colours must not change. The same cleanup is wanted for a few unclear short locals elsewhere in the main project.

AddTextToPanel creates one TextBlock and sets its text, wrapping, font size 13, a margin of (0, 17, 0, 21) and the skin's defaultFontBrush. It then adds the block to the panel's Children. The variable is called title1, but nothing in the method treats it as a title, and there is no second one. AddBulletTextToPanel builds a BulletDecorator from the bullet element made earlier in the method. Its child is a TextBlock with the same font settings and a (6, 0, 0, 0) margin, and the decorator itself gets a (21, 0, 0, 4) margin. Those two are called listItemsContent1 and listItemsText1. The trailing "1" and the "title" wording probably come from code copied and trimmed down. They mislead anyone reading the method about what it builds.

The fix is a pure rename inside each method: textBlock for the paragraph, bulletItem for the decorator, and bulletText for its text block. I'm keeping the statement order and every property value exactly as they are. I'm also not pulling the shared font and brush setup into a common helper. That would be a real refactor with its own review burden, and the task only asks for clarity. The names are method locals, so nothing outside these two methods can refer to them. Renaming needs no changes at call sites.

In the same pass I'll rename two other unclear locals in the main project. The graph-to-bitmap code uses s for the pixel size worked out from DPI and inches, which becomes pixelSize. The tree-view scrolling loop uses m for the TVGN_FIRSTVISIBLE result, which becomes firstVisibleNode. Their logic and comments stay untouched. A test would only need to confirm that a panel gets the same children with the same Text, FontSize, Margin and Foreground values as before. In practice, a build plus a look at the help panel should be enough.